Printing an invoice fails whenever any detail line has no production order id, or whenever a loaded material has a null production id. The method throws while matching materials to lines, outside any error handling, so the whole invoice read fails over one incomplete line. Lines without an order production id should simply get no materials, and the invoice should still load. Separately, the copy-count and footer-message queries each take a fresh connection and never release it. Connections should not leak on every print.

Today the invoice read calls Cx.CloneOrDefault(context) twice in a row, once for the copy count and once for the footer messages. It queries each result inline and never disposes either clone. The comment says these reads sit before the marking-as-printed step, which runs for every call. So each print probably leaves two clones open until something else collects them. That depends on what CloneOrDefault returns when a context is passed, and I still need to check whether disposing a borrowed context is harmless. I want one clone wrapped in a using block that serves both queries. The copy-count fallback of 1 and the parameterless messages query stay as they are.

The crash is in the per-line material filter. It trims both x.IdProduccion and detalle.IdProduccionComanda without null checks. A line with no IdProduccionComanda throws, and so does any material with a null IdProduccion. I could pre-filter the line list or skip the loop body with an if. Instead I'm putting the guard inside the predicate. It short-circuits when the line's id is null, and it uses a null-conditional trim on the material side. A null material id then compares false against a trimmed string and simply doesn't match. Every line still gets an assigned collection, possibly empty, so consumers never see a null Materiales. The comment about throwing outside any try block has to be rewritten to describe the new behaviour.

Tests should pin down three things. A line with a null IdProduccionComanda gets an empty Materiales and does not throw. A material with a null IdProduccion is ignored rather than crashing. Ids that differ only by surrounding whitespace still match. If it is practical, a test could also confirm that one connection clone is created and disposed for the two queries.